Across the scene-building and gameplay scripts there are many local variables that are assigned once and then used only on the very next line, for example to set a single property or to feed one loop. They add noise without adding meaning. I'd like these single-use temporaries folded into the expression that consumes them, so the code reads more directly. Behaviour must stay exactly the same.

In ZombieScene, a few locals exist only to pass a value to one later statement. `level` holds the result of `Obj("ZombieLevel", ...)` and is read once to get its transform into `t`. `agent` holds the new NavMeshAgent only so its `stoppingDistance` can be set to 1. `bite` holds the BiteStrike object only so a SphereCollider can be added to it. I inline each one by chaining the call. I keep `biteCollider` as a named local because two statements follow it (`isTrigger`, `radius`), and inlining it would mean calling AddComponent twice. The same rule covers `head`, `capsule` and `body`: they are used more than once, so they stay.

Order of evaluation is unchanged. `Obj` still creates and parents the object before `AddComponent` runs. The assignments run in the same order. Nothing else in the visible method refers to `level`, `agent` or `bite`, but I still need to check the whole method before deleting those names. The other scene and script files get the same treatment: locals that feed a single property set or a single foreach. Since behaviour should not change, the useful check is that the built zombie scene still has the same hierarchy, components and values, in particular the agent's stopping distance and the trigger collider's radius.